The play-script runner can only click on objects. Scripts have no way to drive press, drag and release gestures, whether aimed at a named object or sent as raw screen touches. Add script commands for both, so drag-based UI and touch handling can be tested.

The command switch already has a click case. It looks the object up with Find, calls into EngineHost, advances a frame with EngineHost.Frame, and returns Error when nothing handles the click. Nothing in the switch can express a drag or a raw touch sequence, so scripted tests stop at single clicks. I'll add two commands that follow the same shape. "pointer down|drag|up Name x y" targets a named object through EngineHost.PointerEvent and fails if nothing takes the event, just as click does. "touch press|move|release x y" sends screen-space input through PointerPress, PointerMove and PointerRelease with no object and no handled check, because a raw touch may land on nothing and that is not an error. These EngineHost members probably still need to be written or at least checked.

Both commands check the word count first and reject an unknown phase with the usage text. Coordinates go through Number. A test should drive a full down/drag/up sequence on an object. It should also check the error for a missing name and for a bad phase, and it should confirm that each command advances a frame.